The JSON calls to the hub (logout, forgot password, login, betas, reports, community profiles and probably more) each hard-code a 25-second timeout at the call site. To change how long the launcher waits, someone has to hunt down every literal, and the values can drift apart. The timeout for ordinary JSON requests should be set in one place so every such call waits the same, easily adjusted time.

Today each service wrapper calls LauncherHttpClient.SendJson with a literal 25 for the timeout. Some pass it as the named argument timeoutSec: 25 and others positionally. This file does it for logout, ForgotPassword and the login/register POST, and the beta, report and community wrappers repeat the pattern. The number means the same thing everywhere, "how long a normal hub JSON call may take", but nothing ties the copies together. The fix is a single public constant, JsonTimeoutSeconds, on LauncherHttpClient, kept at 25 so behaviour does not change. Every such call site should pass it instead of the literal. I could make it a default parameter value of SendJson instead, but the callers already pass the argument explicitly, both named and positional. Keeping it explicit makes the intent visible at each call.

Every SendJson call that passes 25 has to be updated, including the positional ones, and I'll grep so none is missed. Calls that deliberately use a different timeout, such as large downloads, should probably keep their own values. A test should pin that JsonTimeoutSeconds equals 25, and ideally that no SendJson call still passes a bare 25.